The designer canvas code and its adorners carry leftover clutter. There are temporaries that are assigned and then returned straight away, loop variables copied into a second name, and local lookups whose results are never used. These make the code harder to read and trigger unused-variable warnings. Tidy them up without changing any behaviour.

The two selection properties on the canvas each build a lazy query over Children. The query takes DesignerItem instances via OfType, filters on IsSelected, and in one case projects to Control. Each property stores the query in a local and then returns that local. The grid-building method also reads Parent as Border into a variable that nothing uses afterwards. Returning the query expressions directly keeps them lazy, so the comment about re-reading Children on each enumeration stays true. The cast of Parent has no side effect, so dropping it is harmless.

The move and resize thumbs loop over SelectedItems as item and immediately copy it into designerItem. Naming the loop variable designerItem removes the copy. One adorner also fetches the parent Canvas through VisualTreeHelper and never uses it. Nothing observable should change, so the existing drag, resize and selection behaviour is the check, and the compiler warnings should go away.